In the Redemption view, the code that shows the three LED and terminal-mode panels on activation, and closes them again on the way back to the main menu, casts each panel to ISmartPart before passing it to the workspaces. The variable is already typed ISmartPart, so the casts are noise. Remove them so the code reads plainly, with no change in behaviour.

In both the activation block and the teardown that runs before the main menu is pushed, I fetch each panel from RootWorkItem.SmartParts into a local named ledPanel. That local is declared as ISmartPart. The calls to workspace1, workspace2 and workspace3 Show and Close still wrap it in an (ISmartPart) cast. The cast converts an ISmartPart to itself, so it does nothing except suggest that a conversion is needed. That is misleading next to the casts that do matter, the ones to SmartPartParticipantLed and SmartPartCashierLed that reach Clear. I keep those two and drop only the redundant casts at the six Show and Close call sites.

Overload resolution cannot shift, because the argument's static type stays ISmartPart either way. The compiler picks the same Show and Close overloads, and the generated calls are identical. The order of operations stays the same: clear, then show on activation, and close in the order participant, cashier, terminal mode before _activated is reset and the presenter is disposed. Nothing else needs to change. No new test is warranted. The existing check that activating the view places each panel in its workspace, and that leaving it closes them, should keep passing as it is.